The email notification builder reads its message template by gluing path pieces together with hard-coded backslashes, and it imports a namespace that no longer fits the project's layout. The template path should be formed reliably, and the file should build against the current namespaces.

Right now the template path is built by concatenating Application.StartupPath with the literal "\\Resources\\MsgTemplate\\" and the file name. The result is passed to TextReader.GetText, and an empty or null result leads to the fallback. Hand-written separators are fragile. A doubled backslash depends on how StartupPath ends, and the path is tied to one separator style. I'll build it with System.IO.Path.Combine from the startup folder, "Resources", "MsgTemplate" and the file name. I'm spelling the full System.IO name because this file uses a TextReader that is probably the project's own helper, and importing System.IO could make that name ambiguous.

The other fix is the using for BelviFen.Global.Exception. It should become BelviFen.Global, probably because the types this file needs now live there. Whatever the file still uses from the old namespace needs a look so it resolves. A test should confirm the template path points into Resources\MsgTemplate under the startup folder, and that a missing file still yields null.